When a note or item is changed while a list is still loading in the background, the stale rows read before the change can land in the cached list afterwards. The app then shows outdated or doubled entries until something clears the cache again. A load that started before a change should still return its rows, but it should not become the cached list.

Today GetAllAsync and GetAllQueryAsync check whether list is null, await the database read, and then assign the result to list. ClearList runs when data changes, and it clears and drops the cached list. If ClearList runs while the await is pending, the read that finishes later still writes its pre-change rows into list. Every later caller then gets stale data, and a second load that started meanwhile can stack up duplicates. I'll keep a version counter that ClearList increments. Each async read captures the counter before it awaits and stores its rows only if the counter has not moved. The caller still gets the rows either way. Locking the whole read would serialise the UI for no gain, and a counter also covers several overlapping clears.

The synchronous GetAll and GetAllQuery can't interleave with a clear this way, so I leave them alone. Some tests probably asserted immediately after a toast and now need to wait until the list settles. A test should sign in, let the first load run, trigger a second load or change meanwhile, and check that the notes appear once and in order.